The Select Tasks step of the web application wizard does not build when the site's code-behind is compiled in the same assembly as the generated ManagerResources strings, which is how the page tests now build the manager. The file declares an alias named `Resources`, and that name clashes with the `Resources` namespace once the namespace is declared in the same compilation. I want this page to compile in that setup while showing exactly the same localized text as today. That text covers the remove-host confirmation, the configurator error messages, the default new folder name and the geocode settings alerts.

Today the code-behind for Modules_Applications_Wizard_SelectTasksStep opens with `using Resources = Resources.ManagerResources;`. Every localized string in the file is then read through that alias: `Resources.ConfirmRemoveHost`, `Resources.ConfiguratorExceptionMsg`, `Resources.NoConfiguratorMsg`, `Resources.NewFolder`, and the family of `Resources.GeocodeService...` messages. This works as long as ManagerResources lives in a separately compiled, referenced assembly. The alias then simply shadows a namespace that comes from outside.

The trouble starts when the page code and the resource class end up in one compilation, as they probably do in the in-process test build the other changes are moving toward. Once the global namespace itself declares `Resources`, a using alias with that same name conflicts with the namespace member. The compiler rejects the file, and nothing about the page's logic is at fault; it is purely a naming collision.

I could rename the alias to something like `Res` and keep the short form at each call site. I prefer to drop the alias and write `Resources.ManagerResources.X` everywhere. The configurator controls being written alongside this already reference `Resources.ManagerResources.NavigationTooltip` and `Resources.ManagerResources.OverviewMapTooltip` in full, so this file will then match them. Full qualification also resolves the same way under both build setups, the ASP.NET site compilation and the single-assembly build, without leaning on alias rules. It costs longer lines but changes nothing at runtime.

The main risk is a missed call site. Once the alias is gone, any leftover `Resources.Something` binds to the namespace, and the compiler rejects it. So the compiler catches anything I miss, and I should search the whole file, not only the spots I remember. The places I know of are the `ConfirmDeleteHost` client script in page load and the two configurator messages. There are also `AddFolder`'s default name and the min-candidate-score, min-match-score, show-all-candidates and reset handlers. Some of those build concatenated messages, like the out-of-range text joined with its range text by ": ", and both halves need qualifying. The strings are still fed into `string.Format("alert('{0}');", ...)` unchanged, so any quoting behaviour those alerts have now stays as it is. Other pages that use the same alias probably hit the same conflict in the single-assembly build and need a look too.

No behaviour should move. The range checks still accept 0 to 100 inclusive, the parsing with `int.TryParse` and `bool.TryParse` is untouched, and the callback results are added the same way. Empty or unparsable input still yields the invalid-input alert before the range check. A non-empty `errorMsg` from saving still yields the save-failed or reset-failed alert.

A test should at least prove that the wizard's Select Tasks step compiles and serves in the single-assembly host. It should check that the rendered page carries the `var ConfirmDeleteHost = '...'` script with the localized text. Driving the geocode min-match-score callback with a non-number and then with a value above 100 would check that the alerts contain the expected resource strings. The second case should show the out-of-range text followed by ": " and the range text. The end-to-end wizard test being extended in the tests would exercise this step as it creates, edits, copies, renames and deletes an application.